Turning the mouse wheel over the numeric fields on the video input 500 form can throw an InvalidCastException when the host hands the handler a plain MouseEventArgs rather than a HandledMouseEventArgs. Mono is known to do this. The brightness, contrast and hue fields all unconditionally cast the wheel event args to suppress scrolling while LoadFlag is not 2. The wanted outcome is that these handlers no longer crash on such a runtime. Where the richer event type is available, wheel blocking should work exactly as it does now. The same fix is going in across the other settings forms.

On frmVideoInput500, each wheel handler for the brightness, contrast (red, green, blue) and hue NumericUpDown controls checks whether LoadFlag differs from 2. If it does, the handler casts e to HandledMouseEventArgs and sets Handled to True. The comment on the first handler explains the purpose: marking the event handled stops the NumericUpDown from stepping its value while sending is blocked. When LoadFlag is 2, the handler leaves the event alone, so the wheel steps the value normally.

The problem is the unconditional CType. Under the .NET Framework, WinForms passes a HandledMouseEventArgs to MouseWheel, so the cast succeeds. Mono hands a plain MouseEventArgs, which is how the updated frmCmdTally comment puts it. In that case CType throws InvalidCastException. Nothing in these handlers catches it, so the exception escapes the event handler whenever someone wheels over one of these fields before loading finishes, or while a send is in progress.

I want to keep the existing behaviour wherever it works and simply skip the suppression when the args type doesn't support it. For that I'll guard each cast with TypeOf e Is HandledMouseEventArgs, written on the single line inside the existing If LoadFlag <> 2 block. I could have wrapped each handler in Try/Catch, since the frmCmdTally comment mentions other combo boxes that do that. But a catch hides every kind of failure and costs far more than a type test. DirectCast would throw the same way, so it doesn't help. TryCast with a Nothing check would work equally well. The TypeOf form just keeps the line shape close to what is already there, and it matches the other forms being fixed at the same time. I'm leaving the outer LoadFlag block as it is rather than merging the two conditions, because the edit stays minimal that way.

The edge case to accept is what happens on a runtime that supplies plain MouseEventArgs. There the wheel can no longer be blocked through Handled while LoadFlag is not 2, so the value may step and fire ValueChanged during loading. Whether the ValueChanged handlers guard on LoadFlag themselves still needs a look before I can say nothing gets sent early. On the .NET Framework, behaviour is identical to today, because the type test succeeds and Handled is set exactly as before. When LoadFlag is 2, nothing changes on either runtime.

The fix has to cover every MouseWheel handler in this form, not just a few. That includes numBright3 through 5, the numContRed, numContGreen and numContBlue fields for 2 through 5 (three of them capitalised NumCont...3), numHue2 through 5, and the first handler near the top. Matching edits are going into frmBmp, frmVideoOutput, frmAudioOutput, frmIP, frmVideoInput and frmCmdTally. The one-line LoadFlag handlers in those forms fold the test into the condition with AndAlso instead. I should search the project for any remaining CType(e, HandledMouseEventArgs) so that no handler is missed.

A test should raise MouseWheel on one of these controls with a plain MouseEventArgs while LoadFlag is not 2 and confirm that no exception escapes. A second case should pass a HandledMouseEventArgs in the same state and check that Handled ends up True. A third should set LoadFlag to 2 and check that Handled stays False, so the wheel still steps the value after loading.